When a gauge's state condition has a fractional font size such as 14.5, saving the gauges and loading them again does not reliably give that size back. The loaded state appears with a different font size than the one the user set. Users who fine-tune state text sizes lose their setting after a reload. A saved state's font size, fractional part included, should come back exactly as it was.

The round-trip test builds its sample gauge with a "High" state whose FontSize is 14, a whole number. After loading, it checks the condition types, ChainedByAnd and the StateMacro reference, but never looks at FontSize. A whole-number value cannot expose the fault: if the state's save or load path formats or parses the size as an integer, or depends on the current culture's decimal separator, 14 still comes back as 14. The cause is probably one of those, but I still need to read the StateCondition serialization to confirm it. The fix should write the value in a culture-independent form and read it back as a float. Files saved with whole-number sizes must keep loading to the same value. I should also check whether the gauges editor rounds or clamps the size when it shows the state, so that the loaded value is not quietly changed there.

For the test, I change the sample's FontSize to 14.5f so it has a real fractional part. I then assert that the loaded state's FontSize equals 14.5f, next to the existing ChainedByAnd and StateMacro checks. An exact float comparison is fine here because 14.5 is exactly representable in binary, so the test needs no tolerance. Any truncation, rounding or separator mix-up would then fail the test instead of passing unnoticed.